The JSON-wrapper model classes compare their wrapped text ignoring letter case, but they hash it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality needs to agree with GetHashCode so these objects behave correctly as keys.

Right now Equals on this credential wrapper calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case therefore compare equal but can land in different hash buckets, and the existing comment admits this. I could make the hash case-insensitive to match Equals. But ignoring case in JSON also treats different string values as equal, such as names or passwords that differ only in case. That is wrong for data. So I am switching the comparison to StringComparison.Ordinal and leaving the hash as it is. Both then work on the exact text, and equal objects get equal hashes.

The comment in GetHashCode should keep only the note that it throws when the wrapper was built with null. The comment about ignoring case in Equals goes away. Formatting and member-order differences still make equal data compare unequal, and I am not fixing that here. The same edit probably belongs in the sibling model wrappers that follow this pattern. A test should check that wrappers differing only in case are no longer equal, and that identical text gives equal results and equal hashes.